The tool that generates the minimal event data for the rally, rally 2 and star events gives the star event only its four regular course-0 stages. It has no star-target stage, so the star-target chance, which should appear after clearing with two stars, has no stage to open. The generated star event data should include that stage on course 9 as stage 9900, and the tool's header comment should say so.

Right now the builder loops over the regular stages. For each one it fills in an SMEventStageSetting with course 0, sub 0 and the stage number as the display string, then hands it to AddMapStageData. After that it adds the chapter settings and serializes the result. This is the same for all three event types, so the star event never registers a stage on course 9. Whatever code looks for the star-target stage probably finds nothing. I don't want a separate data path for this. The fix is a check on the type: when it is Def.EVENT_TYPE.SM_STAR, I add one more stage setting after the loop, with mStageNo 9900, mSubNo 0, mCourseNo 9 and DisplayStageNo "9900". Rally and rally 2 stay as they are.

The chapter setting and the course-0 map route still come after the stages and stay unchanged. The star-target stage is on course 9, so it probably doesn't need its own MapRoute file. I still need to check whether the runtime expects one for course 9, and whether 9900 is the number it actually looks up. The header comment should mention the new stage. A test should load EventData for the star event and find exactly one stage on course 9 with number 9900. It should also check that the rally files contain no course-9 stage and that the four regular stages are unchanged.